The shared new-player setup now follows the beginner guide beyond the town tour. The guide sends the player to the activities screen, where the player claims the heroes' welcome gift. The activities test still claims that gift itself and expects a 1000-coin payout. That no longer fits, because the gift is already claimed. The test should instead check that the gift's row refuses a second claim and shows that it has been claimed.

Today the activities test picks the "英雄降临见面礼" row, asserts its button is interactable, and taps it. It then checks that S_Coins rose by 1000, runs ten frames, finds the row again and asserts the button is no longer interactable. The shared town setup now follows the guide's heroes part. That part opens the activities screen and taps this same gift before going on to the warehouse summon. So by the time this test runs, the gift is probably already claimed, and the opening interactable assertion would fail.

I keep a check on the claimed state rather than dropping the row from the test. I assert that the button is not interactable and that TxtFinish reads "已领取". That ties the check to the gift having been claimed once, not just to the button being disabled for some other reason. The coin assertion goes away, because the payout now happens in setup and is not observed here. The rest of the test, from the sign-in part onward, stays as it is.